The solution no longer builds consistently. Report classes rely on default interface members for the filtering hooks, which not every target compiler supports. Code across the BLL also compares offer option types against several different names for the same kinds. Every report, and every check on an option's type, should compile against one agreed set of names so that builds succeed.

The IReportGenerator interface currently gives bodies to RequiredFiltering and SetFilter, so reports such as this one never declare them. I am turning those members into plain abstract ones, so every implementing report must provide them. This report has no filters, so it returns false and ignores SetFilter. Keeping the default bodies and bumping the language version would also work, but it binds us to a runtime feature. Explicit members are simpler and show each report's behaviour where it is declared. The other reports need the same two members. Any implementer I miss will fail to compile, which is how I find them.

This file compares offerOption.Type against OfferOptionType.Elective and CombineSubject. Other files use Single, ELECTIVE, ElectiveSubject and CombineOption, so the enum's member names clearly drifted. The enum appears to settle on S and C, and I am mapping each meaning carefully. Elective means a single subject, which becomes S, and the combined cases become C. A test should check that the satisfaction counts for single and combined options stay the same after the rename.